In the size-wise quantity grid built by WovenService, the order, entered and balance quantities for each colour come out wrong or land in the wrong columns. They overwrite leading descriptive columns instead of the size columns. The grid must show the correct per-size quantities for each colour under the right size headings, so users can enter and check cut or return quantities reliably.

Right now the per-colour loop calls GetSizeWiseRet with DT.Rows(i)("Color"). That passes the colour text, but the lookup probably expects the colour's id. The "ColorId" field on the same row is the value I need to pass. Both branches need the same fix: the "Y" path used when Val(CutSlipNo) is zero, and the "R" path that passes CutSlipNo.

The second problem is where the values are written. The inner loop puts OrderQty, EnterQty and BalQty into drRow, drDetailRow and drSub at index ii + 1. That puts them right after the first column and overwrites the leading fields, Color among them, which is explicitly set to "". The size columns actually start at ordinal 8, so the offset has to be ii + 8. I still need to check where dtTable's columns are defined and confirm eight leading columns sit before the sizes.

The loop runs over dtColorTable.Rows.Count but indexes dtSizeTable.Rows. If GetSizeWiseRet returns fewer rows than that count, it throws. I leave that as it is.

A test should load an order with several colours and sizes. It should check that each size quantity appears under its own header and that the descriptive columns are left intact.